When TORRATIA starts, the controls on the right-hand side of the main window (the main buttons and the checkbox) can end up partly or wholly outside the visible window after system-font scaling. They should sit inside the window at start, so users can reach them without resizing the window first.

In Form1's Load handler, the code reads the first-run setting, sets apppath, then goes on to utversion, readreg and the version string. Nothing lays the controls out again. The form is scaled to the system font before Load runs, so the client size changes, but the right-hand controls keep positions that suit the unscaled size. The fix is to call the existing form1_resize(Me, e) in Load, right after apppath is set, so the same layout rules used for a user resize run once at the final size. Adding separate positioning code in Load would mean two copies of the layout logic to keep in step. I still need to check that form1_resize does not rely on anything that readreg sets later in Load.

The test must pin this down from a real start. The child driver already prints the status bar panels and Text2. I'll add a field saying whether command1, command5 and Check1 each have their horizontal midpoint (Left + Width \ 2) below ClientSize.Width. The start test then expects "True" between the URL and the compressed-folder field. Checking the midpoint rather than the right edge allows some tolerance while still catching controls pushed off the window.